Our data-access code spells every ADO.NET type with the partial prefix: OleDb.OleDbConnection, OleDb.OleDbCommand, OleDb.OleDbDataReader and OleDb.OleDbDataAdapter. This appears in LookupsHandler's signatures, locals and constructor calls. The prefix makes long lines harder to read, is applied inconsistently across the project, and depends on how the parent namespace happens to be imported. I'd like these types written by their plain names throughout. Behaviour must not change. Public method signatures must keep accepting the same connection types, so existing callers compile and run exactly as before.

In LookupsHandler, every lookup and validation method uses the partially qualified form. That includes GetSiteSp, GetPSite, the two histology description methods, GetCountyDesc, the birth and death place lookups, GetSex, GetDistinctSections, GetLookup, GetGridLookup, GetAuditLookups and the Validate* family. Each takes a connection typed OleDb.OleDbConnection and builds an OleDb.OleDbCommand, then reads through an OleDb.OleDbDataReader or fills through an OleDb.OleDbDataAdapter. The short OleDb prefix only resolves because System.Data is probably imported at project level. The code works, but the prefix adds noise to lines that are already long with SQL text and parameter plumbing.

The goal is purely a naming cleanup: OleDbConnection, OleDbCommand, OleDbDataReader and OleDbDataAdapter written bare. These are the same System.Data.OleDb types, so nothing about parameter binding, the positional ? markers, the reader and adapter lifetimes, or the SQL strings changes. The public methods keep taking the same connection type under a shorter spelling, including GetLookup's optional cn2 defaulting to Nothing. Callers see identical signatures and need no edits.

Bare names only compile if System.Data.OleDb is in scope. I could add an Imports line at the top of each file. Since NAACCRDictionary, OpenCaseFinding, DataManager and DeleteAbstracts are moving to the same bare form, a project-wide import is probably the cleaner route. I still need to check which one the project already has before relying on it. I'm rejecting the other forms the code suggests. Fully qualifying as System.Data.OleDb.OleDbCommand makes the noise worse. A per-file type alias adds an indirection nobody needs. Leaving the partial prefix keeps the inconsistency this cleanup is meant to remove.

The main risk is name collision. If any imported namespace, such as XMLExchangePlus, which DataManager imports, or a project namespace, defines its own OleDbConnection, OleDbCommand, OleDbDataAdapter, OleDbDataReader or OleDbParameter, the bare names become ambiguous or bind to the wrong type. I need to look for that across the solution before switching. Comments that mention OLE DB in prose don't matter, and the string resources such as My.Resources.LabelField are untouched.

Consistency matters more than any single file. I should sweep the whole project for remaining OleDb.OleDb occurrences, not only the files already in hand. Those include generic arguments like List(Of OleDb.OleDbParameter), New expressions inside method bodies, and field declarations like DataManager's _conLocal. A half-converted codebase would defeat the point. Designer files and any dynamically built type names should get a quick look too.

Verification is mostly the compiler. The solution must build with no ambiguity errors and no new warnings. Since behaviour is meant to be identical, a smoke test should confirm that:
- GetSiteSp still returns "" for blank input.
- GetCountyDesc still returns " (State not specified)" for a blank state.
- GetLookup still routes hospital and doctor tables through cn2.
- The Validate* methods still report matches against known codes.

Together these show that the connection-typed parameters still accept the objects callers pass in.